Restoring a dependent-frames view from the registry has a validation check that tolerates a null controls array. When the array is null, the control-count check is skipped entirely. The restore should always require that the saved layout matches the controls it is given, and otherwise reject it.

The method reads name, surname and profession entries plus three `DependentFrame_Data` blocks (`_Birth`, `_Phones`, `_Address`) from the registry key. It returns null if any of them is missing. It also returns null when `ctrls` is non-null and `3 + dfdBirth.Elements.Length + dfdPhones.Elements.Length + dfdAddress.Elements.Length` differs from `ctrls.Length`. If `ctrls` is null, that count check is skipped and the method carries on. Anything later that indexes into `ctrls` would then probably fail less clearly. The guard suggests a null array is a supported input, which I doubt is intended.

I'll drop the `ctrls != null` part so a count mismatch always rejects the saved data. I won't add an explicit null early return, because that would keep implying null is valid. The cost is that a null `ctrls` now throws a NullReferenceException in the condition. So every caller needs a look to confirm it always passes a real array. A test should pin down two cases: a count mismatch returns null, and a matching count goes on to restore.